The encoder flows don't agree on the shared pieces they use. Each flow deletes its temporary files through a differently named FileDeleter call, such as Delete, DeletePath, DeleteToRecycleBin, or an unreadable name, and they derive from the old EncoderFlow base. Every flow should go through one consistent deletion entry point and the common encoder base class, so they stay interchangeable and maintainable.

In the DirectShow flow, DirectShowEncoderFlow derives from EncoderFlow. Its cleanup calls FileDeleter.Delete in three places: once for tmp, and twice inside nested blocks for tmp and tmp2. Each call sits in a try/catch that logs "DELETE: …" first and turns any exception into a warning such as "ERROR 0002 - Could not delete the following file". The other flows (PSP, PS3, Wii, iPhone, iPod) do the same cleanup but through differently named FileDeleter methods, so the shared helper has no single, clear contract. I'm settling on DeleteFile as the one name and on EncoderBase as the common base. I'm not adding a per-flow wrapper, because the cleanup pattern is already the same everywhere.

This file only needs its base class switched and its three calls renamed. The try/catch and warning behaviour stay as they are, so a failed delete still doesn't stop the flow. I still need to check that EncoderBase exposes whatever DirectShowEncoderFlow overrides from EncoderFlow. I also need to check what DeleteFile does compared with the old DeleteToRecycleBin, because flows that used to recycle files may now delete them outright. A test should confirm that temporary files are removed and that a failing delete produces a warning rather than an exception.